The SLU verification-section class for LC floor sections, and the framework types it builds on, still carry the old "zenlelix" naming prefix. The rest of the project is moving to the "csi" prefix (csiObject, csiComponent, csiDrawMode and so on), so this class has to follow or it will no longer line up with its base class and helpers. The class, its constructors and its framework overrides should use the csi names, and nothing about what the class does should change: section lookup, parent link, icon, type and drawing should all behave exactly as they do now.

Right now this class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType, zenlelixParent and zenlelixParentRelation, and its members refer to zenlelixTypeManager, zenlelixIcon, zenlelixSezioneSolaioLC, zenlelixDrawMode and zenlelixColor. Its logic is small and fixed. The type is SLUTRV and the icon is OT_SLUTRV. The parent is otSezioneSolaioLC, joined on "Sezione" to "Nome". getSezione looks the section up by name and, if that fails, falls back to the component's current section of that type. draw adds a layer, restores it at the end, and draws something only in main mode or in addCoordPlus mode when children are shown.

The need comes from outside this class. The framework is moving to the csi prefix; the sibling calculation classes and the network segment class are getting the same treatment, interfaces included (IZenlelixPolyline becomes ICsiPolyline). Once the base class and its virtual methods carry the csi names, this class would stop compiling. Worse, an override whose base method has been renamed would end up matching nothing. So the class name, the constructor signatures and the three overrides have to follow the base, and every referenced framework type has to be spelled the new way.

I'm keeping this a mechanical rename and will not change any behaviour along the way. I won't touch the getSezione fallback, the tooltip formats, the layer handling or the empty caption branch, even though some of them look odd. Mixing changes into a project-wide rename would make a regression hard to trace. objectListName still returns "SezioniVerificaSolaiLCSLU", and the category strings stay as they are. Those strings are user-visible or persisted, and they don't contain the prefix anyway.

The risky spots are the ones the compiler cannot see. If anything resolves types by name through reflection, serialization or a type table keyed on the class name string, the rename could break loading or lookups without any compile error. That still needs a look. I also need to check that the base class declares csiType, csiParent and csiParentRelation as virtual under exactly those names, so that the override keywords bind. I should also search for any remaining "zenlelix" references in comments or XML docs, so the code does not end up half-renamed.

Beyond this file, every caller that constructs or casts to this class has to use the new name. That includes factories that map the SLUTRV type to a constructor and any code that switches on the type. The same goes for the other renamed types this class uses: csiSezioneSolaioLC, csiTypeManager, csiIcon, csiColor and csiDrawMode all have to exist under those names, and I'll rely on a full build to confirm it.

A test should pin down that behaviour survives the rename. csiType should return the SLUTRV value. csiParent should return otSezioneSolaioLC. csiParentRelation should return "Sezione" and "Nome" in that order. getSezione should return the named section when one exists and the current one otherwise. In main draw mode a circle should be placed at x with radius 1, and in caption mode nothing should be drawn. Building the whole solution with no leftover zenlelix symbols is the main check.